The energy bookkeeping appended to the OpenSees script does not line up with how link elements and energy groups are now described, so the setup fails to build or sorts links wrongly. Each link's work should land in the right energy group, such as the damper or dashpot groups.

In AppendEnergySetup I turn LinkElements(script, plan) into a dictionary keyed by each link's eltag, mapping to its id. What the energy rows probably need is the reverse: given a link id, find its type so it can be placed in a group, for example via IsDampingGroup for "damper" or "dashpot". So I key the map by l.id and store l.type. That is better than keeping the eltag map and looking the type up again later, because the type is what decides the group. I still need to check that LinkElements yields a type for every link and that ids are unique, since ToDictionary throws on a duplicate key.

The groups list reads g.id from EnergyGroups. The entries probably now expose Id, so that access becomes g.Id. The filter stays the same: EnergyGroups order, keeping only groups that some row belongs to. A test should take a model with a damper link and a dashpot link and check two things: each link's energy row falls into its own group, and groups with no rows are left out of the fe namespace.